The resource control types across the portal are moving to one shared vocabulary for view modes, selection categories, display targets and menu levels. This designer-only control still uses the old names (Designer, Design category, Visualizer/Wizard targets, Root menu level), so it no longer matches its neighbours. It should stay designer-only, be listed with the other element types for new resources, and sit at the frequent menu level.

Right now the control advertises only ResourceControlType.Designer as its view mode and returns MenuLevel.Root. Its ResourceSelectionItem uses ResourceCategory.Design, with an ordering value of 200. The display targets depend on upload support: Visualizer | Wizard when the browser can upload, and Wizard alone when it cannot. Sibling controls are moving to a consolidated set. Image, slicer and named-set controls go to ResourceCategory.Elements. Targets like NewResource, AssociateWithResource and Ribbon appear. Menu levels collapse to Frequent and LessFrequent. So I map Designer to Design, Design to Elements, and Root to Frequent. The view mode stays single and designer-only, and the 200 stays as it is.

The hard part is the targets. The old Visualizer and Wizard both map onto NewResource, so both branches of the upload conditional now produce the same value. The Supports check no longer changes anything, and the comment about browsers without upload support becomes misleading. That needs a follow-up look rather than being treated as intended. A test should pin down several things: the advertised view modes are exactly Design, the selection item's category is Elements with ordering 200, and MenuLevel returns Frequent for any ResourceProperties. The test should also check the display targets with upload support and without it, so the upload case is visible.